The tutorial-hint calls pass bare numbers such as 0, 1, 2 and 5 to the FingerConduct step checks and closes. Comments have to explain that 0 means the buy-bike-button hint. Readers cannot tell which step is meant, and reordering the guide steps would silently break callers. The calls should name the step they refer to.

In DailyBonus, the daily-bonus code looks up the FingerConduct object two levels up and calls CheckConductIsShow(0) in two places: the under-a-day check and the receive path. It then shows the BuyMotoBtn hint. Only a comment ties 0 to BuyMotoBtn. The ShowConduct call on the next line already uses FingerConduct.FingerConductType.BuyMotoBtn, so the enum exists and its members probably match the step indices. I'll cast the enum member to int at each CheckConductIsShow call instead of adding an enum overload. That keeps FingerConduct's int signatures as they are, and the enum value and the shown hint can no longer drift apart.

The same magic numbers appear in MotorStatus, UpgradeUICtrl, LevelLoad and HomePageUIManager, so those need the same treatment. Their comments should stop calling things "step 1" or "step 4". The mapping 0–5 to BuyMotoBtn, BuyMoto, UpgradeMoto, SelectSceneBtn, SelectScene, SelectLevel has to be checked against the enum's declared order. Any mismatch would change behaviour. A test should confirm that each cast yields the index the old literal had.